The viewer's caching-job export has no end-to-end coverage. Today nothing checks that exporting a day's caching jobs writes a job CSV whose status, job type, dossier type and folder appear as readable texts rather than raw codes. Nothing checks that the job's logs land in their own CSV, or that an export with deletion really removes the jobs from the database. Add a test that pins all three, so a regression in the export or its cleanup shows up.

The viewer test class already covers the caching log listing. It posts a filter condition and checks objectName. It has a Sql helper that returns a scalar and a Send helper that returns the response body. The export endpoint, /api/viewer/CachingJob/export-cachingjob/{delete}, takes the same kind of condition (StartDateTime, EndDateTime, FilterObjectList) and returns a JSON array of file paths. So the test can read the files straight from disk.

The catch is that export-and-delete takes every job in the date range. If I used today's date, it would also delete the rows the other tests insert. So I pick a random day between 1800 and roughly 1900, at 10:00, which is well before anything the other tests write. I also give the folder a unique name so the assertion on the row can't match a stranger's job.

I insert one job with statusflag 1, jobtype 0 and dossiertype 6, plus one log row. With the false flag, the CachingJob.csv should contain the quoted sequence "Completed","Discovery","",folder,"None". That pins the text mapping and the column order without depending on the id or the timestamp format. I also check that a CachingLog_1.csv is returned.

Then I call the endpoint with true. It should again return two files, and a count query should show the job row is gone. I only assert on the job, not the log, since the log cleanup probably follows it but I haven't confirmed that.